There is no coverage of the mail flow when it is opened from the map. A signed-in player should be able to tap the map's mail button and see one entry per pending friend request. Confirming an entry should answer that request and remove it from both the stored list and the view. Regressions here would go unnoticed today.

MapTests covers the map HUD, but nothing exercises the mail button. The social save's RequestsList fills only after a Facebook sign-in, and the helper that signs in without the first-sign-in reward, SignedIn, is private to ServicesTests. I'll make it internal so this test can reuse it, instead of duplicating the sign-in and restore logic. That also means the player's name, Facebook id and reward are put back afterwards.

Timing is the awkward part. Signing in probably triggers its own read of requests, and I also call FacebookReadRequests explicitly. So I wait until the list is non-empty, then give it about a second to settle before taking the count. Then I tap mapHud/mailButton, wait for a UIMailView, and assert the number of UIMailItem objects equals that count. Next I tap ConfirmButton on the first grid child. The test should pin two things: that exact request object is gone from RequestsList, and the item count drops by one. Finally I close the view through CloseButton so the scene stays clean for the next test.